When the installer window is resized, the root-directory text box and its Browse button stay at their designed positions and widths. The field should widen with the window, and the button should follow the right edge, so long install paths can be read at any window size.

Right now txbRootDirectory has a fixed Location of (8, 44) and a Size of 540 wide. btnBrowse sits at (556, 42). Neither control has an Anchor set, so both fall back to the default Top|Left. When the host page grows, the text box keeps its width and the button stays put, which leaves dead space on the right. The other installer pages are being made resizable at the same time, using Dock and Anchor, so this page has to behave the same way.

On this page the controls sit side by side, so Dock does not fit here. Anchoring is the simple fix. The text box gets Top|Left|Right so it stretches. The button gets Top|Right so it keeps its gap from the right edge. Sizes and locations stay unchanged, so the layout at design size looks the same. A test should resize the page wider and check that the text box grows by the same amount, that the button moves right by that amount, and that the gap between the two stays constant. Shrinking the page below the design width probably needs a look to make sure the controls do not overlap.